In both grid-drawing methods, the check that closes a partly filled last row reads differently from the wrap-around that advances the column index. I want the check to read the same way as that wrap, with a note on why, so the two are easier to follow together. The grid layout and the returned pressed state must not change.

Each method walks the values and updates `currentIndex` as `(currentIndex + 1) % count`. When the index wraps to 0, the method calls `EditorGUILayout.EndHorizontal()`. After the loop, `currentIndex != 0` decides whether a row is still open and must be closed, as with the 5-value example the existing comment mentions. I plan to write that final check as `currentIndex % count != 0`, so it matches the wrap expression, and add a comment that `currentIndex` is always below `count`. Because of that, the modulo leaves the value unchanged, and which rows get closed stays the same. I will make the same edit in both methods so they stay consistent.

One edge case needs checking. If `count` can be zero, the old check is fine, but the new modulo throws even when there are no values to draw. I need to check how `count` is derived and whether callers guarantee it is positive before this lands. Tests should cover an exact multiple of `count`, a partial last row, a single value, and an empty value list. Each should show that Begin and End calls stay balanced.